The IM to CM translator sources still declare and import namespaces under torneTec.AlvaRel.AAR.AdapterGenerator, while the CLI and the DD to SM stage already live under torneTec.TargetLink.AAR.AdapterGenerator. As a result, the translator does not sit in the same namespace tree as the rest of the adapter generator, and its references to Core and Base types probably no longer resolve. The translator should use the TargetLink naming throughout so it can be built and used together with the other stages.

The file that holds the main ImToCmTranslator class opens with nine using directives for Core and Base namespaces, all under torneTec.AlvaRel.AAR.AdapterGenerator, and declares its own namespace as torneTec.AlvaRel.AAR.AdapterGenerator.ImToCmTranslator. The CLI entry point already lives in torneTec.TargetLink.AAR.AdapterGenerator.CLI and refers to torneTec.TargetLink.AAR.AdapterGenerator.Base.Exceptions and the DD to SM translator under the same TargetLink prefix. So the Core and Base namespaces are probably TargetLink-named now, and these AlvaRel imports point at nothing.

The fix is a plain prefix rename: AlvaRel becomes TargetLink in every using directive and in the namespace declaration. The set of imported sub-namespaces (CodeRepresentation.Model, CodeElements, IntermediateRepresentation.Interfaces and Model, SourceRepresentation.Model, the Enums and CodeElements interfaces, and Base) stays exactly the same. I rename rather than add aliases or keep a second AlvaRel namespace, because the rest of the generator has already committed to one prefix and a split would keep both names alive.

ImToCmTranslator is partial, so every file declaring part of it must move to the same namespace in the same step. Otherwise the compiler sees two unrelated classes with the same name. The sibling partial file with the visitor imports needs the identical rename, and any other translator files still need a look for leftover AlvaRel references. There is no behaviour change to test. The check is that the translator project compiles against the TargetLink-named Core and Base, and that a search finds no AlvaRel namespace left in it.